Two problems with saving and relocating torrent data. First, when the per-torrent JSON files are saved, one failed write means none of the later torrents get saved, so their state is lost. Each torrent should be saved on its own terms, and a failure should be reported with the torrent's id. Second, changing the download folder to a location on a different drive fails for folders that don't already exist at the destination. Moving across drives should work just as it does on the same drive.

Right now the save loop over `lista` serializes each metadata object and writes it to `TorrentPaths.GetTorrentJson(meta.Id)` with nothing around it except the outer try whose catch encloses the loop. Any exception from one item, whether from a path, serialization or I/O, jumps straight out, and every remaining torrent goes unwritten. I'll wrap each item's path lookup, serialization and write in its own try/catch. On failure it logs `meta.Id` and the exception message to the console and then moves on. The outer catch stays in place for anything else. The comment above the loop has to be updated, since it currently describes the abort behaviour.

In the folder relocation, a source directory whose name doesn't exist under `newPath` goes through a single `Directory.Move`. That call can't cross volumes, so moving downloads to another drive probably throws there. The code already has a merge path that copies files under their relative paths, overwriting same-named ones, and then deletes the source. Reusing that path is better than writing a separate copy routine. So I'll also route into the merge branch when the roots of the full paths of `dir` and `destino` differ, comparing `Path.GetPathRoot` case-insensitively. Comparing roots won't catch mount points or junctions inside the same drive letter, but it covers the common case. The comment there needs to mention the new condition as well.

Tests should cover three things. The first is a list where one item's write fails (say, a locked file) while the others still get written. The second is moving a folder to a different root when no same-named folder exists: the files should arrive and the source should be gone. The third is that a same-volume move with no existing destination still takes the `Directory.Move` path.